The doc comments on the feature toggles in FeatureOptions keep pointing readers to "benefit 2 of the roadmap" and "benefit 3". These labels come from an internal planning note that people reading the code do not have, so they mean nothing. The comment on Quotations, SerialNumbers, Distribution and most of the Dist* route options have them. Please reword those summaries so each one explains itself without that reference. Do not change what the comments actually say about on/off behaviour, and do not change any flag names or defaults.

The XML summaries on FeatureOptions describe what each toggle controls, and some say what happens when it is off. Several of them also tag on a roadmap label: Quotations says "benefit 2 of the roadmap", and SerialNumbers, Distribution, DistLoadSheets, DistReturnSheets, DistVanStock, DistCashUp, DistClaims and DistDamagedReturns say "benefit 3". These summaries probably show up in IntelliSense and maybe in generated docs. A reader there meets a reference to a numbered list they have no way to see, so the tag is noise at best and confusing at worst.

The real meaning is already in the words around each tag: "the quote is read by the same queries", "one list, consumers bolt on", "the assignment reads on the party master", "the carton view reads the list for qtys". So I won't expand the labels into new wording. I'll drop the label and keep the explanation that follows it. Where the label sat inside a parenthesis, the parenthesis keeps only its explanation. Where it sat between dashes, the sentence needs fresh punctuation. DistLoadSheets gets a semicolon before "the carton view", DistReturnSheets gets a colon after "Reasons", and DistVanStock gets "returns; clears on a new load-out". When the tag was a trailing "— benefit 3", as on DistClaims and DistDamagedReturns, I just cut it and close the summary tag right after the remaining text.

I have to keep the rest of each summary word for word. That means the Off-behaviour sentences, the escaped "&amp;" in DistReturnSheets, and the "−" minus signs in DistVanStock. DistCashUp keeps its other em dash, so it reads "reconciles to the buty — the salesman's Receipts...". I'll leave the "buty" spelling alone because changing its meaning isn't part of this job. Every property, including its name, type and default of true, stays exactly as it is. This is comment-only.

Other files likely carry the same "benefit N" wording, such as other FeatureOptions partials, settings UI text, or docs. I'll search the project for "benefit 2", "benefit 3" and "of the roadmap" and clean those up the same way. If any of those hits are user-facing strings, I'll look at them separately, because changing them could affect localisation or snapshots.

There's no behaviour to test. The build must still produce valid XML doc comments, with balanced summary tags and the entity kept, and should raise no new CS1570-style warnings. If the project treats doc warnings as errors, a clean build is the check. A grep for "benefit" in these option comments should come back empty afterwards.